The spec editor loses track of edits in two cases. If I press 编辑, then 取消, then 编辑 again and rename a property or one of its values, the rename is not recorded. When saved, the spec and the item SKUs that use it keep the old name and value. Also, after I rename a property, clicking its delete picture does not remove it correctly. Renames should survive a cancelled edit and reach the saved spec and its item SKUs, and a renamed property should delete cleanly. Otherwise stock records go out of step with the spec.

The editor builds each row of tableLayoutPanel1 from four controls in a fixed order: a plain Panel holding the delete PictureBox at index 0, the name TextBox, a Label, and a FlowLayoutPanel of value boxes. In the loop over those controls, `picDel` is declared inside the foreach. It is assigned while the row's Panel is visited, but it is null again by the time the name box is visited, which is where it should be tagged. So after a rename, the delete picture probably still carries a stale name or none, and deleting that row misfires. The fix is to hoist the declaration above the loop, as is already done for `rowCount` and `propertyName`, so the reference carries from a row's Panel to its name box.

The cancel problem is in ReloadSkuDetail. It clears the table and rebuilds every box from `_property2Values`, a dictionary of names to value lists. Unlike InitionSkuDetail, it leaves each TextBox's Tag empty, so the DTO that links a box to its stored property or value is dropped. Any rename made after a reload has nothing to attach to. I could rebuild the DTOs from the dictionary, but it only holds strings. The simpler route is to read the old controls before the Clear and carry their Tags across. I walk the table four controls at a time, while `i + 3 < Count`, and key each row by the Tag of its delete picture. I keep the name box and the value flow for that row. Each new name box takes the old name box's Tag. Each new value box takes the Tag of the old value at the same position, if that position exists.

There are edge cases. A row whose delete picture has no Tag gets keyed by whatever CommonUtil.DataConvert.ToString gives for null, so such rows can collide. Matching values by `IndexOf(item)` returns the first match, so duplicate value names would share one DTO. Values beyond the old row's count get a null Tag, which matches how brand-new values behave. Building the map relies on the first child of each row Panel being the picture.

A test should run the whole flow through the form. It presses 编辑, 取消, then 编辑 again, renames 颜色 to 色彩 and 红 to 赤, then renames 尺码 to 大小 and deletes that row. It should assert the table drops to four controls. After saving, it should assert that the spec has a single property 色彩 and that the item SKU's name and value fields now read 色彩 and 赤.